In the friend window, tapping a second tab before the first tab's list reply arrives sends that reply into the wrong tab. The clan tab can end up holding friend entries, or two lists pile into one tab. Each list reply should fill the tab it was requested for, whichever tab is active when it lands.

At present, UI_Friend routes all three list replies (flags 218, 219 and 220) to get_ScrollList(), which picks a list from the current state. When the friend list is requested and the clan tab is tapped before the reply comes back, the friend reply fills scroll_clan. The tab's own reply then adds to it as well. I will key the target on the flag instead: 218 goes to scroll_friend, 219 to scroll_user and the rest to scroll_clan. The reply carries its identity, so there is nothing to track. A per-request token would do the same job with more state.

The click-sound check in btn_User relies on state being 0 before view() sets it. I need to make sure state is 0 for Start's first load, and I will set it explicitly just before the initial btn_User call so that load still plays no click. The lobby test delivers btn_Friend and taps btn_Clan. It expects scroll_friend and scroll_clan to hold one entry each, and after extra frames it checks that the clan list stays at 1, so that no late reply spills over.